The DefDodZd program still creates its table object from the ZenteNor.Model namespace and pulls in an unused MagicUI import. Table types are expected to come from RalsaDex instead. It needs to match the other programs so the project builds against one set of table types.

DefDodZd declares tableDefDodZdarzMPK as TableDefDodZdarzMPK, a type it resolves through its using directives. It builds the instance, though, with new ZenteNor.Model.TableDefDodZdarzMPK(). Other programs such as Usun, Zapis, SMPK and RozKDod are moving their table fields to the RalsaDex types, so this one should do the same. The simplest fix is to construct RalsaDex.TableDefDodZdarzMPK. The file already imports RalsaDex, so the short field type name probably resolves there too. I still need to check that no ZenteNor namespace also exposes a TableDefDodZdarzMPK, because that would make the short name ambiguous. While I'm here I'll drop the KMPRuntime.MagicUI using, which looks unused.

I won't rename the field. Code elsewhere probably reaches tableDefDodZdarzMPK by that name, and it is probably registered with DataSourcetableDefDodZdarzMPK. What matters is that the RalsaDex type has the same register methods and columns the program already calls. A build plus a quick open of the form should confirm the data source still binds and records load.